Video capture start-up has gaps that can leave callers hanging or state inconsistent. Starting a capture with a null camera does nothing, so no result callback ever fires and the recording flag may stay set. LateUpdate can run with no source camera. A deferred start still fires even if recording was stopped meanwhile. On unsupported devices, the caller's callback is never told about the failure. Every start attempt should end in a clear result.

Right now StartCaptureVideo only does work when the camera is non-null. When it is null, it quietly skips, so the saveResultCallback is never invoked and m_isRecording is not cleared. In the unsupported-device branch, OnVideoCaptureFailure runs and the method returns without the caller's saveResultCallback ever being added to m_saveResultCallback. That failure report probably reaches only the callbacks already stored, not this caller's. LateUpdate calls UpdateCamera(m_sourceUnityCamera) whenever m_isRecording is true, even if the source camera is null. The deferred-start path clears m_WaitingForCaptureToStart and then always calls StartCaptureVideo, even if recording was stopped while it waited.

My fix has four parts. For a null camera, I add an else branch that resets m_isRecording and calls saveResultCallback.AttemptInvoke(false, "", …) directly, without going through the accumulated list. For the device check, I add the callback to m_saveResultCallback before OnVideoCaptureFailure, assuming that handler fires and then clears the list. That assumption still needs a look. LateUpdate gets a null guard on the source camera, and the deferred start runs only if m_isRecording is still true. Tests should cover four cases: a null camera gives a single false callback and leaves m_isRecording false; unsupported hardware reaches the caller's callback; stopping during the wait prevents the start; and a null source camera does not throw in LateUpdate.